The code that builds the localized option lists for the auto-sleep and power-off timeout settings in the SCPI layer decides whether an entry means "Never" by casting the parsed unit to an int and comparing it with zero. It also seeds the unit with a cast zero. This depends on an unnamed numeric value and breaks silently if the enum's order changes. The four places that build these lists should check against the named "Never" unit. Behaviour must stay the same: "Never" for that entry, and "<value> <localized unit>" for every other entry.

Today four loops each walk over an options array. Two use SystemSettings.AutoSleepOptions and two use SystemSettings.PowerOffTimeoutOptions. Each loop sets a TimeOutUnit local to (TimeOutUnit)0, calls SystemSettings.ParseTimeout to fill in the value and unit, and then tests (int)unit == 0. If the test passes, the entry becomes the localized "Never" string. Otherwise it is formatted as the number plus the localized name of unit.ToString(). One comment even says "Unit 0 marks the Never entry", so the meaning is already intended. It just isn't written as a name.

I want to replace the literal zero with TimeOutUnit.Never, both in the initializer and in the comparison. That way the check says what it means and keeps working if the enum's members are reordered or renumbered. I considered a shared helper that formats a timeout option, since the four loops are nearly identical. But this is a readability fix, not a restructuring, so I'll leave the loop bodies as they are and only change the expression in each one.

This assumes TimeOutUnit.Never exists and currently has the value 0. Otherwise the new code changes behaviour. I still need to check the enum declaration to confirm that. I also need to check that ParseTimeout really gives back Never for the "Never" entry, rather than some other zero-valued member. Because the parser sets the unit through an out parameter, the initial value probably never affects the result, so changing it is only for consistency. The localized strings and the format string stay as they are.

A test should build both option lists and check two things. The entry that parses to Never must become the localized "Never" text. Every other entry must be "<value> <localized unit>". The output should match what the lists produce now for the current option arrays.